In the HUD widgets, some local variables have misleading or opaque names. In the silhouette's tick ring, the faint colour for non-major ticks is called `quarter`, yet it is used for the ticks that are not quarter marks. Rename such locals so each name says what it holds, to make the drawing code easier to read and maintain. Rendering must not change.

In `HudSilhouette`, the tick-ring loop runs 72 times and picks between two faded `UIKitColors.Cockpit` colours. `major` is at 0.38 alpha and is used when `quad` is true. The other, at 0.15 alpha, is named `quarter` but is drawn for every tick that is not a quad tick. The name suggests the opposite of its use. I'm renaming it `minor` so it pairs with `major` and matches the shorter 4-unit ticks it colours.

This is the same kind of cleanup going through the other widgets. Examples are `ohov`/`uhov` and `cx`/`cy`/`cyB` in the segment bar (the comment admits `cy` is an x value), `t`/`s2`/`c2` in the bearing arc, and `top2` in the teammates list. Only names change. The alpha values, the ternary, and the line geometry stay identical, so there is no behaviour to pin down beyond the build compiling. A snapshot or visual check of the tick ring would show no difference. I only need to make sure every use inside the loop is renamed, and that `minor` doesn't shadow anything else in scope.